Several methods assign a value to a local variable and then immediately return it. The extra temporary adds noise and likely trips an analyzer's "return directly" style rule. These methods should return the expression directly, with behavior unchanged.

In AppUpdater, the move-element path reads the target file's XAML and compares sourceFileName with targetFileName. It builds a FileUpdateOperation with one item when they match and two items otherwise, stores it in fileUpdateOperation, and then returns that local. The local serves no purpose: it is not logged, checked or reused. The same pattern appears in the property metadata registration, the default custom rules switch, the inline collection update, the placement lookup, and the toolbox and data-template queries. I want them all cleaned up together so the style rule stays consistent across the codebase.

The fix returns the conditional expression itself. I am not restructuring it into if/else, because the ternary already states the single-file versus cross-file choice clearly. Evaluation order stays the same, so GetFileContents(fileKey) is still only called in the cross-file branch. No test should change. Existing tests of moving elements within one file and across files should keep passing unchanged.